The fast-access helpers on the base control class have unreadable names like __n93c51a8a61f0a7dde6eca4fe. Every control that forwards fast-access calls to its base class has to use them. Callers should read clearly, so anyone tracing a token or value lookup can see what each call does.

In NineSlice, the IFastAccess setter and getter check whether level is nonzero. If it is, they hand off to the base class with level - 1 through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup works the other way. When a key is missing from NineSlice.__FastAccessMap, it calls the static Control.__ne3d4c169e652bd281002979e with level + 1. The same three calls repeat in many controls: LiveryView, TopBarWindow, ProjectorGizmo, the Shop, Newspaper and GroundPainting menus, and others. The names say nothing about set, get or token lookup by level, so I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

The arguments and the level arithmetic stay exactly as they are; this is a pure rename. Some callers use base., some use this., and some call with no qualifier. I'm leaving each one's qualifier alone. The declarations on Control have to change in the same pass, and so does every other caller, or the build breaks. A search for the old identifiers should come back empty. Existing fast-access tests need to keep passing, checking that base-level tokens still resolve with level + 1 and that set and get at level > 0 still reach the base class.